The test Player can seed the local prefs save before a first start, but not the saved game in the cloud. Tests that check how local and cloud saves merge need a cloud save in place before the game starts, so the Player must be able to preset one.

Right now the Player constructor clears PlayGamesPlatform.cloudSaves, resets refuseSignIn and storePays, and writes an optional prefs save before the start. The cloud store therefore always starts empty. A test such as SavedGamesMergeByTheirRules cannot put a conflicting remote save in place for the startup load to read. I want an optional string argument that, when given, is stored in cloudSaves under CloudVariables.SAVE_NAME as ASCII bytes. It has to go in after the Clear call, or the clear would wipe it. The RuleTests Cloud helper reads the same key back with ASCII decoding, so the encodings match.

I make it a trailing optional parameter defaulting to null. That keeps the existing calls using save and firstTime unchanged, and with no cloud given the store stays empty as before. I'm not adding a separate setter, because the value has to be in place before construction triggers the load. A test should start with a differing prefs save and cloud save, then check the merged result in both the prefs and the Cloud string afterwards.